The router tool's form code is hard to read because its local variables have throwaway names: `str`, `temp_str`, `stl`, `arr`, `us`, `api`, `ASM`, `ss`, `temp`, `DataBytes`, `AT_stuff`. The same job gets a different name in each handler; the saved status-bar text, for example, is called `str` in some places and `temp_str` in others. A few types are also spelled out with their full namespace for no reason. I want the names to say what the values hold, and to be consistent across the read/write handlers. Behaviour must not change at all. This is purely about making the code easier to maintain and review.

Every read and write handler (config, devices, routes) follows the same pattern. It copies `toolStripStatusLabel1.Text` into a local, shows a progress message, and runs the exchange. On failure it calls `connProcessor.Disconnect()` and `toolStripMenuItem_connect_Update()`, then re-captures the label text into that same local. At the end it writes the local back to the label. The local is called `str` in these handlers, while the config-read handler elsewhere calls it `temp_str`. Neither name says it holds the status text that will be put back. I'll call it `memStatus` everywhere so the pattern is recognisable at a glance, and so the existing comments about restoring the post-disconnect text read naturally against the name.

The rename has to keep the flow exactly as it is. The re-capture inside the failure branch still happens after disconnect and before the message box. The restore still happens after `exchangeExit()` and after the grid or field updates. I'm not changing which text ends up on the label. That is a separate question and outside the scope of a naming cleanup.

The MAC-list save uses `stl` for the parse style, `arr` for the collection, `us` for the parsed value, and `str` for each line. These become `numberStyle`, `macs`, `mac` and `line`. The loop keeps the same semantics. `UInt16.TryParse` uses decimal or hex according to `radioButton_listMACs_dec`, unparsable or empty lines are skipped, and duplicates are dropped with the first occurrence kept. Then the collection is turned into a `ushort[]`. The fully qualified `System.Globalization.NumberStyles` can be shortened: `NumberStyles.Integer` is already used unqualified on the same line, so the import must already be present. The same reasoning applies to `System.Reflection.Assembly` and `AssemblyName` in the log-writing code. `Assembly` is already the unqualified declared type there. In that code `api` becomes `assemblyName`, but the outer `str` that holds each log line stays, because it is reused for the HW line as well.

The same cleanup goes through the other files. In `UpdateFormTitle`, `ASM` and `an` become `assembly` and `assemblyName`. In `UpdateRoutesGrid`, `ss` becomes `macsText`. In the language-refresh code, `temp` becomes `selectedIndex`, for the combo index that is saved and restored around clearing the items. In the bootloader code, `DataBytes`, `AT_stuff` and `ArdbResult` get lower-case or descriptive names. `BootloaderData.GetFillVersion` looks like a misspelling of "full". Renaming it means I must update both callers, in the product-version combo fill and in `GetSelectedBootLoaderData`, plus the definition itself. I should search the whole project for any other reference before building.

The edge cases are mostly about scoping. The new names must not shadow or collide with fields or other locals in the same method. Renaming the `foreach` variable to `line` avoids any confusion with the outer `str` in methods that have one. In the CRC routine the buffer is still a clone of `b`, so the caller's array is untouched. Only the identifier changes.

There is no new behaviour to test, so the main check is that the project builds cleanly after the method rename. A quick regression run would also help. Saving a MAC list in decimal and in hex, with duplicates and blank lines, should give the same array as before. The version combo should still populate and match the selected bootloader. After a failed read or write, the status label should show the same text as it does today.